Resetting the energy calculator crashes when the history of previous energy values is empty, which happens when every name is blank. A reset in that state should still clear the current energy to zero and finish quietly, without an indexing error.

ResetValue first sets currentEnergy to "0". It then returns early only when lastEnergyCollection is null. Otherwise it moves each previous value along the collection and finally writes the formatted e.Record.Integral into slot 0. When the collection exists but has no entries, which happens when every name was blank, that last write to index 0 throws. The existing comment in the code says exactly this. So a null check is not enough here, and the empty case has to be handled too.

The simplest fix is to widen the guard already in place so that it also returns when Count is 0. The shifting loop and the slot-0 write then never run on an empty list, and currentEnergy is still reset first as before. I could guard only the final index, but returning early keeps the method's single exit condition clear. Once the guard covers the case, the comment describing the crash is obsolete and should go. A test should reset with an empty, non-null collection, expect no exception and expect currentEnergy to read "0". A second test should confirm that a non-empty collection still receives the integral in slot 0.